In the final stage, the army health bars down the side of the screen keep going past the point where they are meant to stop. With a large army, the last bars spill below their intended end into the rest of the HUD or off the bottom. The list should stop at its end position however many amoebas there are, and a test should guard this.

Each bar is drawn at startPos + (spacing + heightHealth) × i, so rows are 6 pixels apart. The loop's stopping condition, though, checks startPos + heightHealth × i against endPos. That grows only 4 pixels per row. It lets through far more rows than fit, so the later ones land beyond endPos. The fix is to make the bound use the same (spacing + heightHealth) × i term as the placement. That way the condition and the drawn position cannot drift apart. The `You.Amoebas.Count` limit stays as it is, and the existing comment that admits the mismatch should be reworded.

The test needs a big enough army to reach the limit. I set Ameobas to 100 and add another 50 healths of 50, on top of whatever Progress() probably supplies. Then I draw the stage into a 1280×720 render target and read the pixels back. Going by the layout the test assumes (start at 100, end before 620, 4-pixel bars 6 apart), row 86 starts at 616 and must be green. Row 87 starts at 622 and must not be. I sample one pixel into each row at x = 5, which assumes the title-safe X is at or below that. I still need to check that assumption.